The equation list form works, but its code is hard to follow because many names say the wrong thing. The used range of the live sheet is called lastMathComRange, the formula text is source1, the cell an equation shows is eqEqRange2, tree nodes for cells are called ws as if they were worksheets, equation items are called treeNode, and btn_ShowDetails is not a button handler at all. I want these renamed so each name says what the value is, with no change in behaviour, so the next person working on the form is not misled.

The form builds a tree of equation shapes grouped by worksheet and cell. On load it gets the live sheet from the MathManager, takes that sheet's used range through RangeAddressHelper.GetUsedRange, and passes it to Populate and then to GetSourceRangeOfEqName. That method walks the cells, skips constants, and returns the first cell whose formula holds the quoted shape name. Populate then parses the formula text to find the address the equation shows, resolves it with App.Range, and stores both cells on an EqDisplayItem. The logic is fine; the names are what mislead.

The used range is passed around as lastMathComRange, which hints at some "last MathCom" range and not the live sheet's used range. On load there is even a throwaway liveRange local that is copied into it, so I can drop that local and pass the out parameter straight into the better-named variable, liveUsedRange. The formula text is source1, and the resolved shown cell is eqEqRange2; I will call them sourceText and shownCell, which match the comments right above them. In the grouping part, the tree nodes added under a worksheet node are named ws, the same short name used elsewhere for real worksheets, so I will call them cellNode, and the loop variable wbNode holds an EqDisplayItem, not a workbook node, so it becomes eqItem. In the details code, treeNode and treeNodes hold EqDisplayItem values taken from the tag, not TreeNode objects, so they become eqItem and eqItems. In SelectEquaFromCell, ws1 has no second ws to tell it apart from, so plain ws is enough.

The method btn_ShowDetails is called from load, from Populate, from the tree selection handler and from both checkbox CheckedChanged handlers. It takes no sender or event args, so it is not an event handler, and the btn_ prefix suggests a button click. I will rename it to ShowDetails and update every call site. I should still search the designer file to confirm nothing there wires this name up; given its signature that is very unlikely, but a stale reference would break the build.

I prefer renaming in place to anything larger, such as pulling the formula parsing into its own method, even though that code would be a natural candidate. The goal here is readability with no risk, and mixing a restructure into a rename makes it harder to confirm that behaviour is untouched. The parsing branches, including the list-separator handling and the trim of spaces and closing parentheses, stay exactly as they are.

The edge cases are about scope collisions. The new eqItem loop variable in Populate must not shadow another local of that name in the same method; the compiler will catch it if it does. The ws in SelectEquaFromCell is local to a static method, and the ws in the tree selection handler lives in a different method, so they do not clash. The null checks on the live used range keep the same conditions, so a workbook with no live sheet still produces an empty, cleared tree, and GetSourceRangeOfEqName still returns null for a null range.

Since nothing changes at runtime, the main check is that the project compiles and the form behaves as before. A test worth keeping would fill the tree from a sheet with one equation on one cell and several on another, and check that the single cell becomes a leaf with its address without dollar signs, that the shared cell becomes a "(multiple equations)" node with numbered children, and that selecting each kind of node updates the details labels to the expected "Go to:" address.